The helping-hand controller no longer builds. Several of its calls use argument names that the methods they call do not declare. Both the ledge lookup in the terrain scanner and the companion's timed-expression helper are affected, so the compiler rejects the file. I want these calls to match the real method signatures so the project compiles again. The ledge search and assist behaviour must not change: the manual path stays lenient, and the auto-escort paths stay strict about wasting assists. The expressions shown at helping-hand start, unstick start and unstick success should stay the same.

The controller calls TerrainScanner.TryFindNearbyHelpingLedge in three places. The manual-offer path passes isAutoEscort: false. The two auto-escort checks pass preferredLedgePos: null and isAutoEscort: true. The scanner's parameters are preferredPos and strictAntiWaste, so those named arguments do not bind and the build fails. The same kind of mismatch hits _controller.SetExpressionTimed, which is called with an autoHide: argument. The other call sites being updated alongside this one only ever pass an expression, a duration, and sometimes playVfx: or durationSec:. So autoHide is probably not a parameter at all.

The fix is to rename the arguments, not the scanner's or the controller's parameters. Other files are already being brought in line with those signatures, and the names strictAntiWaste and preferredPos describe what the scanner does. The boolean values stay as they are: false for the manual path and true for both auto-escort lookups. The same goes for the null preferred position. In the first call the ledge position is already passed by position, so only the flag name changes there. ShouldOfferAssistForLedge keeps isAutoEscort: true. That is a separate method, and I have no reason to think its parameter is named differently, though the build will confirm it.

For SetExpressionTimed I drop the autoHide argument and keep the expression and duration. At helping-hand start the duration is still Mathf.Min(6f, waitDurationSec). Unstick start keeps "worried" for 3.5f, and success keeps "happy" for 3.2f. One subtle point: the start path used autoHide: false, probably to keep the smile up for the whole wait. After this change the duration alone controls how long it lasts. Whatever default the helper uses for its optional parameters, probably playVfx, now applies to all three calls. That default still needs checking so I know whether a visual effect fires where it didn't before.

Testing is mostly a matter of getting the project to compile again. After that, I'd pin down two behaviours. The manual assist path should still search with the lenient setting, and the two auto-escort checks with the strict one. Each of the three helping-hand transitions should also set its expected expression for its expected duration.